When a test meets an unexpected form that isn't a message box, the shared helper that reads a message box's text fails with a null reference. The lookup of Mono's private text field is also written twice. Reading the text of any form should be safe: forms without message text should give an empty string, so failures report cleanly.

Today `MessageText` looks up the private `msgbox_text` field on the form's type and calls `GetValue` on the result straight away. For any form that is not a Mono message box the lookup returns Nothing, so the call throws. The branch that handles unexpected forms in `App` already knew this. It repeats the same reflection lookup inline and checks for Nothing before reading the field, so the safe version exists only there. I want one place that does this correctly. So `MessageText` will return an empty string when the field is missing, and the unexpected-form branch will call it instead of its private copy.

One small behaviour change: an unexpected form that isn't a message box is now logged as its title followed by ": " and an empty string, where before it was the bare title. I accept that for the sake of one code path. Other callers of `MessageText` probably pass real message boxes, but that still needs a look. A test should check that a plain `Form` gives "" rather than throwing, and that a message box still gives its text.